When an entity set is built from a DataTable that is not the first table in its DataSet, the new set ends up with the schema of table 0 instead of the requested table. Sets created from a given table should carry that table's own schema, so multi-table DataSets work correctly.

Right now the method checks that aDataTable and its DataSet are non-null, clones the whole DataSet, and takes Tables[0] of the clone. The existing comment already admits this ignores which table was passed. Any DataSet with more than one table hands back the wrong, empty schema whenever aDataTable is not first. Clone keeps the table order, so the fix is to look up aDataTable's position in the source DataSet with Tables.IndexOf and take the table at that same position in the clone. Cloning only aDataTable itself might look simpler, but it would lose the DataSet container and probably its relations. Since the argument check already makes sure aDataTable has a DataSet, IndexOf should not return -1.

The same Tables[0] assumption shows up in EntitySet.Clone, in the copy overload that uses DataSet.Copy, and in the code that builds a destination set for a single entity. Those need the same correction, or they will disagree with this method. A test should build a DataSet with two tables that have different columns, create a set from the second table, and check that the columns match it and that no rows come across.